Several tool settings panels read whole-number parameters (threshold, length, smoothing, offset, centre, radius, angles and others) from numeric up-down boxes by turning the decimal value into text and parsing it as an integer. Parsing that text rejects any value that shows a decimal part, so a box value like "12.5" is refused rather than stored. These boxes should always produce a valid integer parameter, whatever fraction the value holds.

Right now each integer ValueChanged handler here, for example numericUpDown_Threshold_ValueChanged, does Int32.Parse(numericUpDown_X.Value.ToString()). That round-trips a decimal through a culture-formatted string and only succeeds when the text is a plain integer. The existing comment already admits this only holds while the control has no decimal places. A value with a fraction, and probably also a whole value whose decimal keeps a trailing scale such as "10.0", makes Int32.Parse throw inside the event handler. The text also depends on the current culture's formatting, which is an extra way for it to go wrong.

The simplest fix is to drop the string step and call Convert.ToInt32 on the decimal directly, which rounds to the nearest integer (ties go to the even neighbour) instead of throwing. I'm choosing that over switching to a double parse like numericUpDown_OpenValue uses, because these parameters stay integers. I'll update the comment to say fractions get rounded. The same pattern runs through the other tool forms: centre X/Y, radius, annulus width, start/end phi, area min/max and region count. I'm changing all of them together, including the one that already used Convert.ToInt32 on the string. Values outside int range would still throw OverflowException, but the designer limits probably keep them in range. That is worth a look. Tests should set fractional values, such as 12.5 and 13.5 to cover the ties, whole values with and without a trailing ".0", and negative offsets. They should also run under a culture that uses a comma decimal separator, and check the stored integer each time.